Two drawing commands misbehave on simple templates. With HDdraw, a template that has no stretch rules produces a drawing without its lines: the exploded line work is only kept when there is at least one stretch rule. With HDdrawex, a template that declares no variables never finishes, because the row loop has no way out. Both should work: lines are always kept, and a variable-less batch ends cleanly and still tidies up. The drawing logic also needs to be reachable by automated tests against generated templates, without changing what the commands do for users.

In HDdraw, the block reference is exploded into dbobjcollcetion, and the entities are type-matched and added back inside a block that first checks `Linear.Count > 0`. With no stretch rules, the whole block is skipped, so nothing from the explosion is added back. Only the labels, handled in the separate Labelpr block, reach the output. The type matching and appending have to run whatever the rule count is. The stretching itself probably already iterates Linear inside that block, so an empty list just means nothing gets moved. I'll drop the outer guard and keep the null and count checks on the collection.

In HDdrawex, the row loop is a bare `Do`. The only exits are the blank-cell `GoTo vb` inside `For Each patn In patnameList` and the lineErr path. If patnameList is empty, no cell is ever read, Linenumber climbs forever and the command hangs. I'll make it `Do While patnameList.Count > 0`. When the list is empty, control falls straight through to the vb label, which deletes the working files and calls Calculate, the same cleanup the blank-cell exit gets. The comments that describe the GoTo as the only way out need correcting. I'm not adding a row limit: a blank cell remains the normal end of a batch.

For testing, each command's body runs straight after its key check in the same method, so a test cannot exercise the drawing on its own. I'll move each body into its own public method and have HDdraw and HDdrawex call it after their unchanged checks. Tests should build templates through the template package code and cover four cases: an HDdraw template with no stretch rule still yields both lines; one with a rule moves only the geometry near the stretch region by the formula at the given angle; the label lands at its stored position with the evaluated text; and an HDdrawex run with no variables returns and removes its working files.